The startup and shutdown code in the main program uses local names that hide what they hold. The screen size class that is worked out at startup is kept in a variable called tmpd. The text box handed to the "Please Wait.. Saving" window is called boxer. A leftover variable copies the window's opacity and is never read. This makes the code harder to follow and to maintain. The wanted outcome is clearer names and no dead variable, with behaviour unchanged: the same ScreenResolution value is saved, and the same saving window appears on exit.

At startup the code sets a counter to 1. It then runs four nested width/height checks against Screen.PrimaryScreen.WorkingArea (800x600, 1024x768, 1280x1024, 1600x1200). Each passing check overwrites the value, so the largest size met wins, and the result goes to AppCore.SetIniVal("ScreenResolution", ...). The logic is fine. The trouble is the name tmpd, which says nothing. The comment above it already calls the value a screen size class, so I'll name the variable screenclass to match. I'll keep the separate if blocks and their order, because the override-by-order rule depends on them.

On shutdown, after Application.Run returns, PopForm is passed a TextBox by ref, named boxer. I'll rename it to box. The oplod variable stores pframe.Opacity and, going by this method, is probably never read again. I'll drop it. Reading Opacity has no side effect I depend on, so Show, Refresh and the ApplicationExit text command still run in the same order.

The speech helper gets the same treatment. Its sayit parameter lang really carries "pause" or "nopause", so it becomes mode, with the doc comment and the call into SayWithSpeechEngine updated. I'll also remove the redundant parentheses in speedspeek's null check. These are all local renames, so nothing outside needs to change. A check only needs to confirm that the stored ScreenResolution is still 4 for a 1280x1024 working area and that the saving popup still appears at exit.